The configuration data types are full of redundant casts: `(int)` on values that are already integers, and null literals cast to the class type inside `Equals` null checks. They add noise, trigger analyzer warnings and make the code look as if a conversion matters when it does not. Please remove them while keeping behaviour exactly the same. Equality against null and the serialized "Id" value, which stored configurations depend on, must not change.

Each `Equals(object)` override in `OpenAndClosedSymbols`, `OxfordCommaPreferenceTypes`, `StyleTypes` and `SuperscriptPreferenceTypes` does an `as` cast and then compares the result with the null literal cast to its own class. Because `p` already has that class type, a plain `p == null` still binds to the class's own overloaded `==`, since the bare null converts to the same parameter type. So the overload chosen does not change, and the cast adds nothing. The comment in `OpenAndClosedSymbols` about avoiding recursion into `Equals` still credits the cast with choosing the overloaded `==`, so it no longer describes the call correctly. The serialization constructor and `GetObjectData` of `OxfordCommaPreferenceTypes` cast `Id` to `int`. I need to confirm that `Id` is declared as `int`, because only then do `SetId` and `info.AddValue` resolve to the same overloads without the cast, and the "Id" entry in the stream stays an Int32 that `info.GetInt32` can read back. If `Id` turned out to be an enum or a wider type, dropping the cast would change the stored type, so that check comes first.

The same cleanup runs through other files. For example, `Title.GetObjectData` drops an `(object)` cast on `Style`. I still need to check what `Style`'s type is there, so that a more specific `AddValue` overload does not change what gets written. Tests should cover `Equals` returning false for null and for an object of another type, and a serialize/deserialize round trip for each `OxfordCommaPreferenceTypes` value that returns the same instance data.